The Environment class that manages one tree per player has picked up small readability problems. Parameters have cryptic names like `lmp` and `text`. Some temporaries exist only to be used once. One debug guard checks the same platform flag twice, and another expression has redundant parentheses. None of this changes gameplay, but it makes the tree-syncing and per-player setup code harder to read and review. The goal is to tidy these spots so the class reads clearly while tree creation, removal, lumberjack assignment, textures and input gating behave exactly as before.

When there are more trees than players, the trimming code copies `treeManager.Count - 1` into a local `init` and then loops from it down to `playerCount`. Each pass calls `SelfDestroy` on `treeManager[i]` and then `RemoveAt(treeManager.Count - 1)`. The loop start is evaluated only once, so putting `treeManager.Count - 1` directly in the initializer gives the same result. The existing comment already explains why walking downward keeps `RemoveAt` on the last element in step with `i`, so I keep that comment. `InstantiateTree` fetches the `TreeManager` into a temporary that is only passed to `Add`, so I can inline it. In `setInptAllowed`, the guard `Platform.Current.AllowDebug && Platform.Current.AllowDebug` reduces to one check. The extra parentheses around `(int)playerId` can also go.

I rename `lmp` to `lumberjack` in `setLumberJack` and `text` to `texture` in `setTimberTexture`. Both are positional parameters, and the optional `id` keeps its position and default. I'm not renaming the methods themselves, or `setInptAllowed`, because that would reach into callers. Parameter renames could break any caller that uses named arguments, so I still need to search for `lmp:` or `text:` before settling on this. The scene code gets the same kind of cleanup: a `Bounds` variable misleadingly named `prevRenderer` becomes `prevBounds`, and a redundant `.transform` on something that is already a `Transform` is dropped.

There is no behaviour to pin down beyond what exists now. A useful check is that with three trees and one player, trimming leaves only tree 0. It should also confirm that `setLumberJack` still marks only id 0 as the local player, and that out-of-range ids still fall through to the debug path.